Several methods in this file that look up an asset's department and user, or its status, use throwaway local names: the split list of asset IDs is called `str`, its length is `a`, and the value returned by the two status lookups is also called `str`. The same name meaning an array in one place and a status string in another makes these near-duplicate methods hard to read and review. Give these locals names that say what they hold, so the code reads clearly, without changing what any method does or returns.

Each of these methods takes a comma-separated `assetIds` string and calls `GetAssetDeptUserById` to get a DataSet. It splits the ID string on commas into a local named `str`, stores the length in `a`, and loops from 0 to `a`. For each ID it copies the entry into `regRelString` or `heavyRelString`, selects rows with `ASM_A1_10=` plus that ID, and reads `ASM_A1_100` for the department. One variant also splits `msReapirReg.string220` into `assetIdother` and skips IDs equal to "0". Separately, `GetStatusById` and `EamGetStatusById` query `asm_a1_120` for the given IDs. They return the first row's value, or an empty string when no row comes back, and keep that result in another local also called `str`.

The trouble is only in naming. `str` reads as a single string, but in the loops it is an array of IDs. `a` says nothing at all. And in the status helpers `str` really is a string, but one that holds a status. Anyone reading the file meets the same name with two unrelated meanings within a few hundred lines, and has to go back to the declaration each time to tell which one it is.

I'm going to rename `str` to `assetIdArray` and `a` to `assetCount` in the four loop methods, and the status local to `status` in both helpers, updating every reference inside each method. I considered going further: turning the index loops into `foreach`, or pulling the repeated split-and-select block into one shared helper, since the same shape appears four times. Either would be a real change. The loop index or the per-method differences, such as the "0" check in one variant, would need careful handling, and that mixes a behavioural refactor into what should be a reviewable rename. Keeping the loops and their bodies exactly as they are means the only thing a reviewer has to check is that every occurrence got renamed.

The edge cases are about collisions rather than logic. In each method I need to confirm that no other local, parameter or field is already called `assetIdArray`, `assetCount` or `status`. The parameter is `assetIds`, plural with no suffix, and the neighbouring local is `assetIdother`, so neither clashes. I'll still check the full bodies, especially in the status helpers, where a field named `status` elsewhere in the class could otherwise get shadowed. Everything else stays exactly as it is: the split on ',', the loop bounds, the `Select` filter text, and the empty-string fallback.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no caller sees them. I'll still search the file for any other bare `str` or `a` that belongs to these methods and might have been missed, so the method doesn't end up using the old name in one spot and the new one in another. A rename that slips like that would fail to compile, which is an easy signal to rely on.

For tests, the goal is to pin down that behaviour is unchanged. For the loop methods, a case with several comma-separated IDs should still process each ID in order and pick up the department from the matching row. The variant that checks for "0" should still skip that entry. For `GetStatusById` and `EamGetStatusById`, one case should return the first row's `asm_a1_120` value when a matching row exists, and another should return an empty string when none does.